After adding or removing the demo example, resetting the database and settings in the settings screen, or editing a schedule, the calendar still shows what it drew before. It should be redrawn to match the changed data the next time it is opened.

In Nastroiki the demo toggle writes the DemoPrimer preference and updates the DemotBtn text. The reset path clears AppGlobals.Workers, AppGlobals.G_O and all preferences, then shows an alert. NEGrafiki2 saves an edited schedule and pops the page. None of these paths tells the calendar that its data is out of date. The calendar probably keeps its canvas cached and rebuilds it only when asked, so it keeps showing stale workers and schedules.

I'll set a shared flag, CalendarState.KalendarCanvasReset, to true at each point where the data changes. For the database reset I set it before the alert, so it is already set whatever the user does next. Using a flag avoids holding a reference to the calendar page and avoids having to find it on the navigation stack. I still need to check that the calendar page reads the flag when it appears, redraws, and clears the flag. Other paths that change data, such as adding workers or schedules, may need the same flag and should be checked. A test should show that after each of these actions the flag is true, and that opening the calendar rebuilds it and resets the flag.